Several services (driver scan, technician diagnostics, signature verification) each build the path to Windows PowerShell themselves, one of them in its own way. They should all resolve it from a single shared definition, so changing how PowerShell is located happens once and cannot drift.

Right now ScanAsync builds the PowerShell path by passing WindowsPowerShell\v1.0\powershell.exe to WindowsRepairService.SystemExecutable. TechnicianDiagnosticsService keeps a private helper that does the same thing. SignatureVerificationService combines Environment.SystemDirectory with those segments by hand. All three give the same path today, but they are three copies. I'll add one internal PowerShell() next to SystemExecutable in WindowsRepairService, since that class already owns system-executable resolution. Then every caller, including ScanAsync here, will use it, and the private helper in the diagnostics service goes away. The File.Exists check and the arguments ScanAsync passes stay as they are.

While I'm in ParseReport, I'll drop the Trim on the JSON before deserialising. System.Text.Json already accepts whitespace around a document, so the trim only costs a copy. A test should feed ParseReport JSON padded with whitespace or newlines and check that drivers and problem devices still parse. It should also check that a null result still throws InvalidDataException.